The two vehicle camera scripts, CarCameras and MouseOrbitImproved, have no tests. A regression in either would only show up as a broken view in play. We want coverage that pins down their observable behaviour. The chase camera should sit behind and above the car and face along it. It should use the stationary framing when the car is slow and the moving framing once the car passes the switch velocity, then return to stationary when the car slows again. The orbit camera should stay behind its target and keep its distance within the configured minimum and maximum.

The existing camera test class already builds a main camera and checks its projection values. It is the natural home for two more facts. For CarCameras, I attach the component to the main camera. I give it a target transform at (5,0,5) with a Rigidbody, and two settings blocks that differ in distance and height, both with zero pitch. The switch velocity is 2. The component probably eases between settings at SwitchSpeed rather than snapping, so each phase runs 300 frames of 0.05s to let it settle before I assert. Then I check positions with a tolerance, not exact equality.

With the car at rest I expect the camera at the target plus the stationary height and minus its distance along world forward, which is (5,2,-5). Its flattened forward should be world forward. Setting a velocity of 3 puts it above the threshold, so the camera should settle at (5,4,-15). Dropping to 1 should bring it back to (5,2,-5). That last phase matters: it checks the switch is two-way and not latched. The test does not probe a velocity exactly at the threshold, so it leaves open whether the comparison is strict.

For MouseOrbitImproved, no mouse input arrives under the test host, so the result depends only on the rotation, offset and distance. I set distance to 30 against a maximum of 15. One frame with the default rotation should then put the camera at target plus offset minus 15 along forward, which is (5,1,-15). Next I rotate the camera to a 90° yaw and set distance to 1 against a minimum of 2. That should give (3,1,0), which pins both the lower clamp and the fact that the orbit follows the current rotation. I still need to confirm that the script reads its angles from the transform as I expect.